The scan wrapper methods name their locals with terse abbreviations: `spa`, `sca`, `sp`, `roc` and `sd`. `spa` is even used for a `ScanProgressAction` in some methods and a `ScanProfileAction` in others, so a reader has to check the declaration each time. A few other files have similar problems. There is a misspelled out parameter (`intectionCount`), a string called `agbText` that actually holds a file path, and a timeout called `_someTimeoutMilliSec`. I want these names to say what they hold, with no change to what any method sends or returns.

Each scan method follows one pattern. It builds a `ScanProgressAction` or `ScanProfileAction`, sets `Action` and usually `Id`, wraps it in a `CoreActions` through `CreateScanProgressCore` or `CreateScanProfileCore` (or directly, in `QueryScanProgress` and `SetShutdownAfterScan`), and passes it to `protoHelper.SendCommand`. Nothing is wrong with that flow. The trouble is the locals. `spa` means a progress action in `StartScan`, `StopScan`, `PauseScan`, `ResumeScan`, `QueryScanProgress` and `SetShutdownAfterScan`. It means a profile action in `DeleteProfile`, `AddScanProfile` and `UpdateScanProfile`. `GetScanProfiles` instead uses `sca` for the same type. `roc` holds a `CoreActions` and `sd` holds a `ScanDetails`, and neither abbreviation hints at that. The names carry no information, and the inconsistent `spa` actively misleads.

I'll name each local after its type in camelCase: `scanProgressAction`, `scanProfileAction`, `scanProfile`, `coreActions` and `scanDetails`. I could have picked shorter names like `action` or `request`. Matching the type name makes the two action kinds impossible to confuse, and it already matches the parameter names of `CreateScanProfileCore` and `CreateScanProgressCore`. `GetViruslist` already uses `infectionAction` and `coreActions` this way, so this keeps the files consistent. The renames are purely textual: every assignment, every `PathList.Add`, and the fixed path-list Id stay exactly as they are.

I have to watch for collisions. `AddScanProfile` and `UpdateScanProfile` take a parameter named `scanProfile`, so their action local must be `scanProfileAction`, not anything that reuses that name. `DeleteProfile` gets a new local `scanProfile`, which is fine because its parameter is `scanProfileId`. `coreActions` differs from the type `CoreActions` only by case, which C# accepts. `scanDetails` must not be confused with the `scanprofile` namespace qualifier. `QueryScanProgress` already has locals `scanprogress` and `countprogress` from the response, and `scanProgressAction` doesn't clash with them. I'll leave those two alone to keep the scope tight.

The same cleanup applies elsewhere:
- `getSystemState` reads like a method name, so it becomes `systemState`.
- In the resource lookup, `s` and `s2` become `key` and `text`.
- The license reader's `agbText` holds a file path, so it becomes `agbFile`.
- The boolean `thisProcessId` holds a comparison result, not an id, so it becomes `isThisProcess`.
- The pipe connect timeout becomes `_connectTimeoutMilliSec`.
- The `intectionCount` typo in `GetViruslist` is corrected to `infectionCount`.

Two of those are visible beyond their method bodies: the out parameter of `GetViruslist` and the parameter of the resource `Get`. Any caller that passes them by named argument would stop compiling, so I still need to search the callers. Positional calls are unaffected.

There is no new behaviour to test. The project building cleanly and existing tests passing is the main check. If there is a test seam around `protoHelper`, the useful assertion is that each scan method still produces the same `CoreActions` as before:
- `StartScan` with paths sets the fixed Id and all paths in `PathList`.
- `DeleteProfile` wraps a single profile carrying the given Id.
- `SetShutdownAfterScan` carries the flag with `Action.Set`.